Across the report module, permission lookups pass bare numbers to GetUserPurview: 7 for production lines and 9 for procedures. Readers must guess what those numbers mean, and a typo would quietly fetch the wrong permissions. The calls should say by name which permission kind they request.

In this file, two methods each build a comma-separated list of IDs from a DataSet. They get that DataSet by calling SystemModuleProxy.Service.GetUserPurview inside DoAsync, passing the current user's ID and a literal type code. One call uses 7, which gives production lines. The other uses 9, which gives procedures. The same literals appear in many other report forms. One of them has a comment pointing at the PurviewType set on dkProcedureSearchBox, so an enum named PurviewType probably already exists with ProductionlinePurview and ProcedurePurview members.

I'll replace the literals with (int)PurviewType.ProductionlinePurview and (int)PurviewType.ProcedurePurview. I'm choosing the existing enum over local constants, since constants would just repeat the numbers in each form. Before I do, I need to confirm the enum values really are 7 and 9, because otherwise behaviour changes. That same check is what a test should pin down, either by comparing the casts to 7 and 9 or by confirming each form still requests the same type code. The rest of each method stays as it is.